Several Sukima play tests wait for the game to start and then look up the SukimaGame component separately by name, so two lines do the work of one in each test. The helper that waits for the game to start already finds that component, yet it returns nothing. This repetition is noisy and easy to get wrong when new tests are added. Waiting for the game to start should hand back the running SukimaGame instance, so each test gets it in one step. Test behaviour should otherwise stay the same.

Today UntilGameStarted in the test Play helper returns void. It runs frames until Host.Find("SukimaGame") is non-null and the component's isGameStarted field reads true. Every test that needs the game then calls play.Get<SukimaGame>("SukimaGame") itself. In the stage test, the result-panel tests and the asset-bundle test, that lookup comes right after the wait. In the shooting test it comes much later, after the Shoot press. Since the helper already resolves the component inside its predicate, it should return it.

I'll have UntilGameStarted return the SukimaGame, fetched through this.Get after the wait finishes. I'll also switch the predicate from GetComponent to this.Get, so both paths use one lookup. One edge case needs care. The predicate's null check guards the Get call through short-circuiting, so Get only runs once the object exists. I should still check how Get behaves when the component is missing, because it may throw rather than return null. Changing the return type from void to the component type is harmless for any caller that ignores the result. I could instead add a separate accessor property on Play, but returning from the wait matches what the tests actually do: they always wait and then fetch.

In the test file, each pair of wait-then-Get becomes a single var game = play.UntilGameStarted(). In the shooting test I move the declaration up to the wait and drop the later lookup. The game object should be the same instance throughout the scene, but that's worth confirming. The existing assertions on currentGameStage, levels, currentLevelInPlay and isLevelTransition should keep passing unchanged. That is the check that the returned instance is the live game, with no new assertions needed.